In DoubleSpawner, and in the other block spawners, the helper that spawns one wave is named Stage1. Yet it is called for every difficulty tier, with different block counts and ramp and stack weights. The name suggests it only covers the first stage, which misleads anyone reading or tuning the difficulty curve. The helper should have a name that fits every tier, with no change in behaviour.

Right now the spawn logic in DoubleSpawner picks a tier by comparing activeTime against 20, 30, 50 and 60 seconds. Every branch, including the final else, calls the same private helper, Stage1(min, max, ramp, stack, launch). So the "1" names nothing real: the helper is one parameterised routine that rolls a block count between min and max inclusive, weighs ramps against stacks and decides whether to fling. BlockSpawner and CheckpointBlockSpawner have the same misnamed helper with a four-argument signature. I'll rename it to Stage in all three so they stay consistent.

This is a pure rename, and the arguments at each call site stay exactly as they are. I'm not merging the three copies into a shared base. Their signatures differ (DoubleSpawner has the launch flag), and their tier drivers differ too: activeTime, Time.timeSinceLevelLoad, and a per-checkpoint counter. That refactor is a separate job. The method is private, so no outside caller should break, though a quick search for the old name in other places is worth doing. A check only needs to confirm that the build compiles and that spawn behaviour per tier is unchanged.